Several test fixtures build memory files with their own handwritten sequences: header first, then records appended. Each does it a little differently from how the data memory worker writes files. Fixtures should produce files exactly the way the worker does, so tests exercise realistic files.

In this fixture, the sample file is written inside a single File.Create stream. It writes the serialized header from SerielizeHeader and then three records through memoryFile.WriteRecord, with no reopen. Other fixtures use their own variants: File.WriteAllBytes or File.Create for the header, then a FileMode.Open ReadWrite stream shared for reading. None of these is guaranteed to match the worker's real procedure. MemoryTests already has a helper, AppendLikeDataMemoryWorker, commented as following DataMemoryWorker.OpenStream/WriteRecord. It creates or checks the header, then opens with FileMode.Open and appends.

I'd rather reuse that helper than keep tweaking each fixture. That means widening it from private to internal and calling it everywhere with the records built through Enumerable.Range and Select, then ToArray for its params array. The records themselves must stay identical: the timestamps 2024-04-01 plus i seconds, the values 20 + i, Normal status and no alarm. That way existing assertions still hold. Those assertions should keep passing on the rewritten file, which shows the worker-style writing yields the same readable data.